Some names in the results menu are hard to follow. The layout code uses one-letter names like `H` and `exitH` for half the screen height. The position vectors are called `testPos…`, as if they were temporary. The helper that builds a 3D text label is named for the "best" score, but it also draws the "next city" label. Its font-size parameter is capitalised differently from everything around it.

The text object class has a similar helper, where a TextMesh is held in a variable called `texture`. I want these names to be clear and consistent across both places, with no change in what appears on screen.

Right now the results menu places the replay and exit buttons above the banner. It takes half of `Screen.height`, subtracts the banner's height and a 35-unit offset, and negates the result. The half-height is stored in locals named `H` and `exitH`. The comment next to them explains the arithmetic, but the names tell a reader nothing. Later, when the localized "best" or "next city" string matches a given value, the code builds a `Vector3` named `testPosBest` or `testPosNext`. It then calls `Set3DTextBest` to copy the "AllText3D" object under the menu and set the TextMesh text, anchor, colour and size.

The problem is the naming, not the logic. `Set3DTextBest` is used for both the best-score label and the next-city label, so "Best" in its name is misleading. The `test` prefix on the positions suggests leftover scaffolding, yet this is the code that runs. The parameter `Fontsize` breaks the lower-camel style used by the other parameters. In the text object class, the sibling method is already called `Set3DText`, but it keeps the TextMesh in a variable named `texture`, which is simply wrong about the type. It has the same `Fontsize` parameter.

I'll rename things rather than restructure them. The half-heights become `halfHeight` and `exitHalfHeight`, and the positions become `posBest` and `posNext`. The menu's helper becomes `Set3DText`, matching the method in the text object class, and both take a `fontSize` parameter. In the text object class, `texture` becomes `textMesh`.

I considered going further, for example by sharing one helper between the two classes or folding the duplicate half-height calculation into one. That would change structure and need a closer look at how each class parents its objects, so it is out of scope for a naming cleanup.

There are a few edge cases. The menu's helper has no access modifier, so in C# it is private to the class. Its only callers should be the two call sites here, but I'll search the project for `Set3DTextBest` to be sure nothing else refers to it. The new name matches the one in the text object class, but each method is private to its own class, so they don't collide. The parameter renames must be applied inside each body, where `textMesh.fontSize` is assigned, or the code won't compile.

For verification, the project should build cleanly. The results screen should then show the replay and exit buttons, the red best-score label and the red next-city label in the same positions and sizes as before. That is what a test should pin down: behaviour is identical, and only the names differ.